Opening a page in Internet Explorer from our code starts a new browser window every time, and we cannot watch where that window goes next. We want one reusable window that we can track, whose navigations we are told about.

Right now the navigation helpers take or create an InternetExplorerClass and hand it to Navigate along with the parsed Uri from GetUriByStringUri. Nothing keeps a window around between calls, and nothing hooks its events, so the caller never hears about link clicks inside the page. I want a single, lazily created window kept in a static field, controlledIe. On first use I build it with CreateIe and subscribe BeforeNavigate and the Quit event. Each later call reuses that window. The BeforeNavigate handler probably raises a public ControlledPreviewBeforeNavigate event for listeners, and the Quit handler should set the field back to null so a closed window gets replaced. Those handlers, the field and the event still need writing.

Creation and assignment happen under a lock on the ExplorerUtils type so two concurrent callers don't spawn two windows. The actual Navigate call runs outside the lock, so a slow COM call doesn't block other callers. A test should check that two calls reuse one window, that a new one opens after Quit, and that navigations reach subscribers.